The batch-processing nutrient constraints grid no longer compiles against the updated Norrorel UI framework. That framework renamed several named parameters: the filter's operator argument and the change callback on enum lookup fields. The call sites need to use the new parameter names. Without that, the build fails, and the constraint type column must keep filtering by start of filter character and still react when the type changes.

This view model sets up the constraint type column in two steps. First it builds a NorrorelFilter over BestmixFormulaNutrientValueType that matches on FilterCharacter with the Starts operator, passed by the named argument Operator. Then it hands that filter to AddFieldEnumLookup together with the list from FormulaNutrientConstraintHelper.GetAllNonConcentrate(false). The ColumnTypeChanged handler goes in as changeAction. The framework has renamed these parameters: the filter's operator is now operation, and the lookup's change callback is now selectedItemChanged. That matches what other view models use, such as the view-option lookup. Since both are passed by name, the old names simply fail to compile.

I keep the named arguments and just switch the names. I don't drop to positional arguments, because that would rely on parameter order that I haven't checked. It is a pure rename, so behaviour stays the same: the same filter, the same item list and the same handler. Other call sites across the solution have renamed parameters too, such as the AddFieldText and AddFieldNumeric parameters, so they need the same treatment. What matters is that it builds and that changing the type still calls ColumnTypeChanged.